When I browse detail lines in the read-only grid, selecting a line whose item code cell holds a plain null instead of DBNull makes the stock-on-hand lookup run anyway and it can fail. Lines without an item code should be skipped quietly, the same way DBNull already is.

Right now, when dgrChiTiet is read-only and has a MA_VTU column, the handler returns early only when row.Cells["MA_VTU"].Value equals DBNull.Value. A DataGridView cell that is not bound to a database value, for example on the new-row placeholder or a row that was never filled, probably reports null rather than DBNull. Null passes that check. Execution then calls ToString() on MA_DVT1 and TEN_VTU and passes a null item code to HienSoLuongTon, which most likely throws a NullReferenceException.

I'll widen the guard so it treats null the same as DBNull.Value. I could use Convert.IsDBNull or a string emptiness check, but an explicit null-or-DBNull test keeps the meaning obvious and matches the forms that change alongside this one. MA_DVT1 and TEN_VTU can also be null while MA_VTU is set, and those calls are still unguarded, so they probably need a look too. A test should select a row whose MA_VTU is null and check that no exception occurs and the stock labels stay unchanged.